The export code in BTSDALib.Export no longer builds against the shared curve and DCIR definitions. Row types are now referenced as plain DataType values (Cycle, Step, Detail), not nested under a Type member. The single-step DCIR result now has one common type that every exporter has to use. This export file has to be brought in line so the project compiles and keeps exporting cycle, step, record and DCIR values as it does now.

This exporter walks the grid rows and branches on row.Type. It compares against DataType.Type.Cycle, DataType.Type.Step and DataType.Type.Detail. The new grid files alias DataType to Common.Nda.Curve.DataType and use DataType.Cycle and DataType.Data directly, so the nested form no longer matches how the enum is reached. The fix is to compare against DataType.Cycle, DataType.Step and DataType.Detail. The branch bodies stay as they are: the index checks against _listCycle and _listStep, WriteCycle, and the ndcLast/lastStep bookkeeping. I should check that this file's using alias resolves DataType to the same enum and that Detail is still a member of it.

The DCIR column calls DcirCalculation.MackSingleDcir and stores the result as DCIRInfo. The other exporter now holds that result in a DcirParam, so the return type is probably DcirParam. I will declare the local as DcirParam and keep reading info.DCIR. The first step, with no lastStep, still writes 0. Other callers of MackSingleDcir may need the same edit. A test should export a file containing cycles, steps and records and check that each row kind lands in its branch. It should also check that the DCIR of a step after a predecessor matches what the calculation returns.